The grid painting code sets the body's column and row offsets in two places: once up front from the heading flags, and again inside each heading-drawing branch. That makes it unclear which value the row and column headings are drawn against. The offsets should be decided once, before any strip is drawn, with rendering unchanged.

In the paint routine, RowOffset starts as 1 when _ShowColHeadings is set and ColOffset as 1 when _ShowRowHeadings is set. The branch that draws the row headings, probably guarded by _ShowRowHeadings, then sets ColOffset to 1 again. The column heading branch, probably guarded by _ShowColHeadings, does the same for RowOffset. Inside those branches the flag is already true, so each reassignment writes the value the variable already holds. The repeats make the code read as if the offset only becomes valid after the separator line is drawn. They also hide that the row heading loop already sees the final RowOffset, even though the column heading branch runs after it.

I will delete both reassignments and keep the initial ternaries as the single source. I am not moving the assignments into the branches because the row headings, drawn first, probably need RowOffset already settled. I will move the explanatory comments next to the ternaries and note there that both values are fixed before either strip is drawn. Rendering should not change. A check worth keeping covers all four combinations of the two heading flags and confirms that the headings and body cells land in the same positions as before.